The shop treasure screen no longer builds. Three message box calls (the special offers description, the blocking purchase progress box and the purchase error box) pass a named argument that the message box helper does not accept, and the compiler rejects them. These calls need to match the helper's real signature so the shop, and the project, compile again while the dialogs keep opening as they do now.

ShopTreasureTool opens three dialogs through AddMessageBoxTool, each passing a modal flag, a setup method, setup arguments where needed, and a trailing hideMapView: true. The same mismatch appears across the project. Callers name arguments yesClickCallback, setupMethod or isDestroyParent where the helper takes yesCallback, setupCallback or modal, and ToolBase helpers like SetupUIFormAndSetModal lack defaults that their callers rely on. Here the helper probably has no parameter called hideMapView at all, so there is nothing to rename it to. The fix is to drop that argument and keep the positional modal flag, setup method and args unchanged. I don't want to add a hideMapView parameter to the shared helper just to satisfy one class, because every other caller is being brought into line with the signature as it stands.

Before dropping it, I need to check whether any remaining parameter or default in AddMessageBoxTool controls the map view. If map hiding mattered for the purchase progress box, that needs a separate look. ControlPurchasingProcessMessageVisibility still has to find and remove the progress box when the store result arrives. A useful test opens each of the three dialogs and checks that the progress box is still dismissed after a purchase result.